The headless game host builds each level's scene in code, but the scenes lack things the real game shows. The GameSettings object's debug display can't be turned on from the host, so the debug overlay that random missions and the Tutorial show is never exercised. The level with the water mesh has no poster facing the camera, and its HUD has no flashing LED. I want to run the host with `--debug` to get the debug display, and I want those scenes to include the poster and the flashing LED, so scripted runs match what players see.

Right now Common only creates a GameSettings object when the scene doesn't already have one, and that object keeps whatever m_displayDebug it defaults to. Nothing from outside can change it. The host's Main is going to read `--debug` from its arguments, so Levels needs a public static flag that Main sets before any level is built. Common then copies the flag onto the GameSettings it creates. I'm choosing a static on Levels over a parameter threaded through every Build method because each level already goes through Common, and the host only needs to set the flag once at startup. One edge case: if a GameSettings object already exists, it keeps its own value, because Common doesn't touch an existing one. That's probably fine, since the first level to create it sets the flag.

The other two gaps are scene content. In the scene that creates the lighting, Water_Low and the Chart, I'm adding a Poster mesh with PosterToCamera. In the function that builds the HUD with the clock, I'm adding a sliced LED sprite of 16 by 16 under `hud`, with an LEDController whose m_State is set to Flashing. These follow the same Mesh and Sliced helpers the surrounding code uses, so the meshes and sprite names need to resolve the same way the others do, which I should check.

For testing, I'd run a random mission or the Tutorial with `--debug`, use the new `screen` command, and confirm the debug overlay's text or GUI appears. Without the flag it should not appear. I'd also confirm the poster and LED scenes still build without errors while stepping frames.